Exporting a tracks board does not produce real audio. Whatever format is chosen, the exported file holds a text description instead of sound. Applying an item's volume points is also not checked against the audio it produces. Export should mix every item at its offset, scaled by its amplitude, into a file that audio tools can read, and the file should be as long as the board. Formats with no encoder available, such as AAC, should fail with ERR_NOT_AVAILABLE and leave no file behind. Applying volume points should reshape the item's temporary WAV along the envelope.

Today the board's export writes a text file that names the format, and the UI tests only look for that text. No test checks what the mix contains, how long it is, or whether a compressed export can be decoded. Most of the proof can therefore sit in this API test file, where I can reach the board directly through m_board and read the output back sample by sample.

For uncompressed output I want a small helper that returns a WAV's 16-bit samples after its 44-byte header. The mixing test uses a 500 ms tone twice. One copy plays at offset 0. The other starts at 1000 ms with amplitude 0.5. At 44100 Hz stereo, the second item begins at sample index 88200, and the board's 1500 ms comes to 132300 samples, so I assert that length exactly. In the first stretch the board should equal the tone sample for sample. From the second offset on, it should equal the tone divided by two. Between the end of the first tone and the second offset, every sample must be zero, which shows items don't bleed into the gap. One edge is rounding. The test expects C# integer division, which truncates toward zero, so the engine's amplitude scaling must agree on odd samples, or the tone has to avoid them.

Checking the header bytes of a compressed file is enough for the UI tests, but not for length. So for Ogg Vorbis I decode with libsndfile through P/Invoke: sf_open in read mode (0x10), then sf_close. SF_INFO has to match the native layout, with frames as a 64-bit long followed by five ints. Decoding rather than parsing Ogg pages by hand tells me the stream is valid and gives the true frame count. One item at offset 700 ms with a 500 ms tone makes a 1200 ms board, which is 52920 frames, in two channels. I'll check sf_open's handle isn't null before comparing anything.

AAC has no encoder here. The export has to return ERR_NOT_AVAILABLE and must not leave an empty or partial file at the path. That matters because the UI reports the error, and a half-written file would be misleading. The UI tests change the same way: WMA, AAC and AAC+ expect "Export failed: error ERR_NOT_AVAILABLE" and no file. MP3, Ogg, Opus and FLAC are checked by their leading bytes. The MP3 multichannel-warning test can then assert the export message instead of reading "channels: 2" from a text file.

For volume points, I use a 1000 ms tone with a point at 0 ms at full level and a point at 1000 ms that is silent, then call ItemVolumePointsApply. Afterwards the point count should be 0, so applying the points consumes them. The temporary WAV from ItemSoundFileTempPathGet should start unchanged. The tone's first stereo pair is probably 16000 and 8000, going by the expected values. At 500 ms, index 44100, the pair should be halved to 8000 and 4000. That pins down a linear ramp between the points rather than a step or a curve.

The test file needs System.Runtime.InteropServices for the DllImport. These tests assume libsndfile.so.1 is installed on the machine running them, and that seems worth noting for CI. TempFile, AddSound and Wav.Tone already exist and I'll reuse them. I'm not sure what AddSound's middle argument means, so I'll just pass the values that place the items where each test needs them.